The generated Havok wrapper classes, such as the hkaCcdIkSolver.IkConstraint wrapper, implement interfaces from the Havok namespace. The public Havok animation types should live under NetScriptFramework.SkyrimSE. The wrappers must implement, and cast against, the interfaces in that namespace so consumers and the Cast lookup agree.

Right now impl_2295_hkaCcdIkSolver__IkConstraint implements global::Havok.hkaCcdIkSolver.IkConstraint. Its Cast compares typeof(T) by reference against that same Havok type and returns offset 0 only on an exact match. Everything else, including the solver, gives IntPtr.Zero. Once the interfaces are under NetScriptFramework.SkyrimSE, the old reference stops naming the type callers ask for, or fails to compile. Both the base list and the ReferenceEquals target have to point at the same new fully qualified name. If they differ, the wrapper satisfies one interface but answers Cast for another, and every cast quietly returns zero.

I keep the global:: fully qualified form instead of adding a using, to match the rest of the generated code. The same rename goes through the sibling wrappers too: the nested MustEndWithSemiColon types, hkaBone and its DefaultStruct, hkaBlender, hkaBlockDesc, and the Cinfo types. The exact-match semantics stay the same. A test should check that Cast for the new IkConstraint type gives Address and that asking for the solver gives IntPtr.Zero.